This file no longer compiles against the current HTTP client. The response's StatusCode is now a typed status value, not a plain integer, so every check like "status is not 204" in the entry operations fails to build. These include the shortcut listing, the lock-guarded requests, review date, final eligibility, transfers and the eligibility-date GET. The same checks must keep working against the raw numeric codes the server sends. Separately, the flags enumeration of entry fields skips 256 between InheritFilter and Language, so callers have no way to flag the entry name.

Right now each request in this file sends through Session.SendRequest and compares rsp.StatusCode directly against an integer literal. That is 207 for the shortcut listing, 204 for the lock-guarded updates and the eligibility-date GET, and 200 for the review date, final eligibility and transfers replies. On a non-matching status, each one throws ProtocolUtil.DecodeError(rsp). That worked while StatusCode was an int. The HTTP client's response now exposes a typed status instead, probably an enum. C# will not compare an enum to an int literal without a conversion, so all of these lines break at once.

I could switch each literal to a named status member, but that depends on which names the client's type defines, and it spreads knowledge of that type through a file that only cares about numbers. 207 Multi-Status may not even have a member. The new files alongside this one, such as the read stream, the freeze helper and the long operation reader, already cast with (int)response.StatusCode and compare against the raw code. I'll do the same here, so the check stays literally the same number it was and behaviour doesn't change. An explicit cast to int works for any enum with an integer underlying type, and the numeric values match the HTTP codes.

The flags enumeration lists Comment 32, FilterExpression 64, InheritFilter 128, then jumps to Language 512, IsNotIndexable 1024 and Owner 2048. The 256 bit is unassigned, and the obvious missing field is the entry name. I'll add Name = 256 so the sequence is contiguous and callers can set or test that bit by name. It has to be exactly 256. Any other value would collide with an existing flag or with whatever the server or serializer already expects for the name bit. I still need to check that the code building requests from these flags emits something for Name. Otherwise setting it would silently do nothing.

The using of Obnevio.Util can go. The GetStdReader extension on the response stream is probably now reachable from within Obnevio.RepositoryAccess. LongOperationReader calls XmlUtil.GetStdReader from that namespace without importing Obnevio.Util. If anything else in this file still relies on that namespace, the build will say so immediately, and I'll check before dropping the import.

Edge cases are few because the cast keeps the comparisons numeric. A server status that has no named member in the client's type still casts to its number and still fails the check, so it still reaches DecodeError just as before. The error path is unchanged. DecodeError still receives the same response object. I should sweep the rest of the project for other bare StatusCode comparisons and for the Obnevio.Util import, since the same type change will break them too. The build is the quickest way to find them.

For tests, I want each operation to accept exactly the status it accepted before and reject others. Stubbing 204 on the lock-guarded calls should succeed, while 200 should throw. The shortcut listing should parse on 207 and throw on 200. The XML-reading calls should parse on 200. A test on the flags enum should confirm that Name equals 256 and does not overlap InheritFilter or Language when combined.